Tapping an entry in the privacy (datenschutz) list goes to the wrong screen: the tap still routes through an old, separate datenschutz function value. The detail should open in the generic text view, matching how other views now route to the current function names.

This list view handles taps in two places. ItemTappedFunction returns Gem2GoHttpConnection.Gem2GoFunktion.datenschutz. DoSwitchContent checks whether the tapped item is a datenschutzItem and, if it is, raises OnSwitchContent with a GenericView target and that same datenschutz function. The project is moving its Gem2GoFunktion references to the current names, for example PushList_Stadt, AppSettings, Nachrichtencenter and FAQDetailView. A privacy entry is really just a text page, so the generic Text function is the right target. Both call sites have to agree, or the base tap handling and the explicit switch would open different views.

I keep the datenschutzItem type check and pass the item as SourceItemData, so only the function value changes. I still need to check that the Text handler can render a datenschutzItem as its source data. A test should confirm that tapping a datenschutzItem produces a GenericView switch whose TargetFunktion is Text, and that other item types still raise nothing.